The BIFF2–4 NOTE record reader stores the note's cell row, column and text in fields named CommandFill, XrdsNamespace and ReferenceId. The names have nothing to do with what they hold, so the comment-loading code is hard to read and easy to misuse. Give them names that say what they are, with no change in behaviour.

TBiff2To4NoteRecord reads a 16-bit value at byte 0 and one at byte 2, adds 1 to each, and reads the string from byte 6 to the end of the record. The consumer treats these values as a comment's row, column and text. It passes them to TCommentProperties.CreateStandard, AutofitComment and SetComment. When a record's first value is 0x10000, meaning stored row 0xFFFF, it appends that record's string to the previous note's text. The field names CommandFill, XrdsNamespace and ReferenceId hide all of that. I'll rename them to Row, Col and Text, which match how they are used.

This is a pure rename. The offsets, the +1 adjustment, the 0x10000 continuation check and the string decoding all stay as they are. Every reader of the fields has to switch to the new names: the loop that builds comments and the NOTE case in the record switch. Any other references probably turn up as compile errors. A test should load a BIFF2–4 file with a note and check that the comment lands on the expected cell. It should also cover a note split by a row-0xFFFF continuation record and check that the text comes out joined in order.